The text-run element class AJD, which yields a single-character end-of-line run and has no size, should no longer exist in this file. The dead or duplicated type needs to go so the layout code stays lean and there is only one place defining end-of-line runs.

AJD derives from FQC and passes null to its base. It reports UE as 1 and WE as true. Its GE returns the element itself, LE does nothing, and VE returns a new TextEndOfLine(1). It has no size and nothing to position, so it is effectively a marker. I want to delete the whole class from the end of this namespace. The preceding class, which ends with the rotated-bounds KGD return, stays as it is. Related edits elsewhere, such as renaming FramePosition to YRC in another file, travel with this but don't affect AJD.

Before deleting, I need to search the project for every construction or type check of AJD. Any caller that still needs an end-of-line run probably has to use another element that produces TextEndOfLine, and I have to confirm one exists. A test should build the paragraph that used to end in AJD. It should check that the line still ends with a one-character TextEndOfLine run and that the character counts stay consistent.